The runtime view's two live charts are labelled and keyed by calculation types that say nothing about what they plot. In level mode the first chart hangs off a generic "Time" type and the second off a bare "pH" type. In rate mode the first hangs off an "ECAR_OCR_Time" type. Each chart should instead be tied to what it plots: O2 level and pH level in level mode, OCR and ECAR in rate mode. Its axis captions (for example "O2 (mmHg)" or "OCR (pmol/min)") and series keys should come from those calculations, so the labels shown and the data looked up agree with the measurement.

The runtime view model picks a CalculationType for each chart from LevelMode. It uses that type in three places: the axis label text through CalculationDataType.ReturnDescription, the displayType used when building the calculated results under _calculationLock1 and _calculationLock2, and the key passed to CalculationDataType.ReturnName before looking at the last MeasurementPeriod that HasOccurred. The first chart uses Time or ECAR_OCR_Time, and the second uses pH or ECAR. Time, ECAR_OCR_Time and pH are placeholder-like members next to the real ones (O2Level, pHLevel, OCR, ECAR, Proton), so the chart is keyed by something other than the quantity it plots.

I will drop those three members from the enum and map the first chart to O2Level or OCR and the second to pHLevel or ECAR, keeping the same LevelMode split. CalculationDataType then gives "O2", "pH", "OCR" and "ECAR" as names and "O2 (mmHg)", "pH", "OCR (pmol/min)" and "ECAR (mpH/min)" as descriptions. Its default branch answers "PER" and "PER (pmol H+/min)", so any type it does not handle explicitly, Proton included, falls through to PER. I prefer removing the members outright to keeping them as aliases. Any remaining reference then fails to compile and cannot quietly fall into that default branch.

Removing the members means every other use of Time, ECAR_OCR_Time and pH needs a look. That includes whatever stores results under the names ReturnName produces, since the key lookups here must match it. A test should set LevelMode each way and check both axis label strings, and check that the keys used for the last-period lookup are "O2"/"pH" and "OCR"/"ECAR" respectively.